The declared size of the packed FILEINFO structure is 1132 bytes, but its own breakdown (4 + 16 + 5*4 + 20 + 11*4 + 1024 + 2*4) adds up to 1136. CopyFileInfo walks all of those fields, so any caller that sizes a native buffer from the published constant is probably 4 bytes short, and the last field is read past the end. The comments on the palette and trailing-field offsets also give wrong numbers. The size constant and all offset notes should agree with the real layout, so that interop code working from them reads exactly one whole structure.

Today FILEINFO_Size is 1132, and the doc comment beside it shows its derivation as 4 + 16 + 5*4 + 20 + 11*4 + 1024 + 2*4. Adding those terms gives 20, 40, 60, 104, 1128 and then 1136. The terms match the field order that CopyFileInfo reads, so the breakdown is correct and only the total is wrong. The comments inside CopyFileInfo repeat the mistake in two ways. The palette is said to start at offset 120 ("60 + 44 + 16"), but the 16 has already been counted in the 60, so the true offset is 104. IFD is said to sit at 1124 ("100 + 1024"), which matches neither figure; the true offset is 1128, with nLayers at 1132 and the end at 1136.

The read logic itself already advances by the right amounts. It reads eleven ints after the first 60 bytes, then 1024 palette bytes, then two more ints. So the pointer arithmetic stays as it is. I only correct the constant and the numbers in the comments, including the struct summary and the "at least FILEINFO_Size readable bytes" precondition. I could instead fix the arithmetic by dropping a term from the breakdown, but that would make the managed description disagree with the native structure that CopyFileInfo follows.

Raising the constant affects every place that allocates or checks against FILEINFO_Size. Those callers will now get four more bytes, which is what they should have had all along. I still need to look at each of them for hard-coded 1132 values or size checks that might reject a correctly sized native buffer. A test should fill a 1136-byte unmanaged buffer with distinct values at offsets 0, 104, 1128 and 1132, run CopyFileInfo, and check GlobalPalette[0], IFD and nLayers. It should also assert that FILEINFO_Size equals the sum of the field sizes, and check it against Marshal.SizeOf if the struct marshals its palette inline.